The batch test for the yangsodo tax download only calls the bot directly. It never exercises what a user actually does, which is to click the document-download button in the main window and watch the results appear. So the summary label, the failed-rows list, the progress counter, the status list and the session log file could all break without any test noticing. The test should drive the real window end to end. The window also has to be able to open on Linux/Mono, where the Windows sleep-prevention call is unavailable.

Right now the test calls `_bot.ProcessYangsodoTax` with a log callback and a progress callback. It then checks `_bot.Session` for 12 results: 11 successes, 0 failures, 1 no-button row (이영희), and a final progress of (12, 12). None of that touches `Form1`, so the wiring from the button to the bot and from the session back into the controls goes untested. I want the same scenario driven through the form instead. I build `Form1` with the bot and a `LogService` writing to a dated log file under `_saveBase`, show it, and click the private `btnDownloadDocs` through `StandIn.Private`. The batch probably runs off the UI thread, so I pump `Application.DoEvents` while `_isProcessing` is true. I cap the wait at five minutes so a hang fails the test instead of stalling it.

Afterwards the test should pin down the user-visible text:
- `lblFailTitle` holds the exact summary string, including its double spaces.
- `lstFailed` holds only the 버튼없음 entry for 이영희.
- `lblProgress` reads "12 / 12".
- `lstStatus` contains the completion line for row 12.
- The session log contains the 결과 summary line.

The existing per-filing file checks stay as they are.

The main window calls `SetThreadExecutionState` from kernel32, and under Mono on Linux that P/Invoke throws. I rename the extern through `EntryPoint` and wrap it in a method with the old name, so callers stay unchanged. The wrapper catches only `DllNotFoundException` and `EntryPointNotFoundException` and returns 0, meaning the run simply continues without sleep prevention. Any other failure still surfaces.